The player window misbehaves in three ways. When the user zaps quickly, or closes the player while a stream is still being requested, a late answer for an earlier item can start playing over the current one. The same can happen with the now-playing programme title of a channel that is no longer selected. The pause button can show the wrong symbol right after it is pressed. When the player is closed near the end of a title, the position is saved there, so the title resumes at its last seconds instead of counting as finished.

PlayerWindow's play method awaits Repo.Play and then uses the reply without checking whether the item is still current. A slow reply for a channel the user has already zapped past therefore starts playing, or shows an error, over the current one. The EPG loader has the same flaw: it writes VivoPrograma.Text for whatever id it was asked about. The fix is to compare against _actual after each await and drop replies that no longer match: by reference to item in the play path, by id in the EPG path. Salir clears _actual early so that a reply arriving during shutdown also finds no match. The alternative is cancellation tokens through Repo, which would touch more code, and a comparison after the await is enough because the results are simply discarded.

AlternarPausa reads _pc.Player.IsPlaying right after Pause or Play. VLC changes state asynchronously, so that read still returns the old value and the button label comes out wrong. I capture the state before the call and derive the label from it: if it was playing, show "▶", otherwise "❚❚". I keep the existing CanPause condition in this window.

In Salir the position is saved raw. I apply the rule that Tick and AlTerminar are said to use: if Time is within the last 30 000 ms of Length, store 0 instead. The Length > 0 guard stays, so a stream that never opened does not overwrite a saved position.

PlayerView gets the same changes, except the EPG check. Tests should check that a stale Play reply leaves the current item alone, that a stale EPG reply leaves the title alone, that closing within 30 s of the end stores 0, and that the pause label flips right after a toggle.